The payment-preparation action in this controller builds the total due and the forced payment amount (ViewBag.Amount and ViewBag.ForceSalary) in several branches: registrations, waiting-list entries, payment dues, free exams and certificate requests. Each branch routes its values through a throwaway decimal local that is assigned, added, reassigned and added again. This makes the code hard to read and review for a money calculation that must be right. I want these accumulations to read plainly, with the totals shown to the user and sent to the gateway staying the same.

Today each branch copies a value into a local before adding it to the dynamic ViewBag. In the registration and waiting-list branches that local is `xx`. It first holds the outer `Amount`, which has already been capped at the remaining balance, and goes into `ViewBag.ForceSalary`. Then it is overwritten with `Registration_Remain` or `WaitingList_Remain` and goes into `ViewBag.Amount`. The payment-due branch computes the same conditional twice, zero if `PaymentDue_PaymentDate` is set and otherwise `PaymentDue_Amount`, through `xx`. The free-exam and certificate branches declare a local named `Amount` that only mirrors `FreeExamDtl_Remain` or `CertificateRequest_Remain`. Reusing one variable for two meanings, and shadowing the name `Amount`, is where a reader is most likely to misread which figure feeds which total.

The fix is to add each expression straight into the ViewBag member it belongs to. `ForceSalary` gets `Amount` in the first two branches and the raw remain or due value in the other three. `ViewBag.Amount` gets the remain or due value in all five. There is no new helper or shared variable. The five branches differ in their source fields, and in whether a cap applies, just enough that pulling them together would hide the one difference that matters: in the first two branches `ForceSalary` and `Amount` are deliberately given different values.

The risk sits in typing. The old locals were declared `decimal`, so every value was turned into decimal before the dynamic addition. Without them, the runtime binder sees each field's own static type. Each of these fields was assignable to `decimal` before, so none of them can be nullable or floating-point. At worst they are integral types, and adding those to a decimal under dynamic binding still gives a decimal. The payment-due conditional mixes a literal `0` with `PaymentDue_Amount`, and C# gives it the field's type, so it behaves the same. One thing still needs a look: how `ViewBag.Amount` and `ViewBag.ForceSalary` are first set earlier in the action. If either starts as an int and a field is an integral type, the running total could stay an integer where it used to become decimal. It is worth confirming they start as decimal zero.

Nothing else should need to change. The view and the gateway code read the same ViewBag members, and `ViewBag.For` and the `Gateways` lookup stay as they are. The outer `Amount` is still computed and capped the same way in the first two branches.

A test should pin down the two totals for each item kind. For registrations and waiting-list entries, `ForceSalary` should reflect the capped amount while `Amount` reflects the full remaining balance. Payment dues that already have a payment date should add zero to both. Exam details and certificate requests should add their remaining balance to both. The test should also check that the resulting values are still decimals.